On the donation receipt history screen (기부금증명서이력), the in-kind donation columns have their headers swapped. The quantity value sits under "단가" and the unit price under "수량". This happens for the garbedor church's layout and for the other churches' layout. The headers need to match the data, as the Excel export already labels them, so staff don't misread quantities and prices.

The grid's header labels are assigned by position through `ColumnsLabelText`, with a separate array for each branch. The first array has 17 entries and ends with 생년월일 for the birth-date list. The second has 19 entries and ends with 주소, 주민번호 and 사업자번호. In both arrays the labels after 품명 read 수량 then 단가. The underlying columns in that position are probably GOLDDAN then GOLDNUM, in the column order the list gets from InitData, so the labels are reversed against the data. The fix is to swap those two labels in both arrays. I'm not reordering the query or the columns, because the Excel export already labels them correctly and probably relies on the same column order. Both slots are 60 wide in `ColumnsSize`, so the widths stay as they are, and the counts still match the label arrays.

The test should insert a GIBUGUM row with GOLDNUM '2' and GOLDDAN '30000'. It should then run the search once with C_ENV set to "garbedor" and once with the other environment. In each case it checks that the cells named GOLDNUM and GOLDDAN hold 2 and 30000, and that their HeaderText values are 수량 and 단가. Checking the named columns rather than positions ties the headers to the data they label.